Code that reads structured text (delimited fields, or values wrapped in markers such as brackets) has no shared way to pull out one piece. Each caller would otherwise split or search strings by hand. I want two reusable string helpers. One returns the Nth field of a delimited text. The other returns the text inside the Nth opening/closing marker pair, with or without the markers. Both return an empty string when the requested piece is missing, so callers need not check bounds.

The tools class has only a counting helper, which finds how many times Part occurs in Text, and nothing that extracts a piece of a string. The first new helper is simple. I split on the whole Separator string with StringSplitOptions.None, so empty fields keep their positions. A Nothing text is treated as "". An Index below zero or past the last part gives "", not an exception, which fits the empty-on-missing contract.

For marked sections, splitting on one separator does not work, because the opening and closing marks differ and must be paired. Instead I walk forward with ordinal IndexOf to find the Index-th OpenMark. Then I look for the first CloseMark after the end of that mark. If either is missing, the result is "". I use ordinal comparison and literal marks rather than Regex, so the marks need no escaping. WithMarks chooses whether the substring includes the marks. Tests should cover: a field present and absent, including empty middle fields; the first and a later marked section; an unclosed mark; WithMarks on and off; and identical open and close marks. I still need to check how the callers pass Index and what they expect for a negative one.